The tray app, the service's command handler, and the other windows all name IPC commands such as "helperView", "verifyPin", "allowExit" and "restoreTrustedTools" by typing the raw string each time. Nothing ties the two sides together. A typo or a rename on one side compiles fine, and the request fails only at run time, often on a rarely used path like the PIN-gated helper view or turning trusted tools back on. The command names should have one shared definition that both the client and the service use. A mismatch should then fail the build instead of failing quietly at run time.

In this tray controller every call to ServiceLink.Send builds an IpcRequest with Cmd set to a string literal. That covers "helperView" in the helper-view PIN prompt, "restoreTrustedTools" with its 60-second timeout, "endHelperView" in HideFromHelperAsync, "verifyPin" before opening settings, and "allowExit" twice: once with the PIN and once, with no PIN set, under a 5-second timeout. The service side switches on r.Cmd against its own literals ("status", "escape", "escapeAlerts", "saveSettings", "helperView", and so on). The only thing linking a client string to a service case is that someone typed both the same way.

The fix is a single shared static class, IpcCommands, holding const string fields. The service can then keep using a switch, because case labels accept constants. A per-field enum would need serializer changes and would alter the wire format. Constants keep the JSON exactly as it is, so a client and service built at different times still understand each other as long as the values stay the same. The values must copy the current literals exactly, including casing ("restoreTrustedTools", "endHelperView"). Any drift would break the protocol while still compiling.

Besides this file, the CommandHandler cases, RemoteCheckWindow ("trustTool", "stopRemoteTools"), EscapeFlow ("stopRemoteTools", "escapeAlerts", "networkOff") and SettingsWindow ("verifyContact", "removeContact", "untrustTool", "restoreTrustedTools") all switch over. The shared class has to live in a project that both the client and the service reference, probably the one that already holds IpcRequest. I still need to search the whole codebase for leftover Cmd string literals, including the handler cases past "endHelperView", so that nothing is missed. Behaviour here must not change: the same timeouts, and the same null-on-Ok return to PinWindow.

A test should check that each constant in IpcCommands equals its historical string, and that every constant has a matching case in CommandHandler. Sending an IpcRequest for each constant through the handler should never return an unknown-command failure.